Two device-list actions misbehave in edge cases. Moving a device "Down" that is not in the list slips past the bounds check and ends up at the top. Removing a dial-up or old WiFi device crashes, because the "is current device" check assumes a selection exists. Both actions should handle these cases: reject the unknown move, and let removal proceed normally.

In the priorization move, `toIndex` comes from `fromIndex` plus or minus one. The guard rejects only `toIndex < 0` or `toIndex >= deviceList.Count`. A device missing from the list has `fromIndex` of -1, so "Down" yields 0, which passes, and the code goes on to move something that isn't there. The existing comment even notes this gap. I add a `fromIndex < 0` test to the same guard so the case gets the same out-of-bounds warning and early return, and I update the comment to match. A test should check that moving an unlisted device Down leaves the list unchanged. The first-up and last-down cases must still be rejected.

In `RemoveDevice`, assigning `SelectedDevice` goes through the setter. For dial-up or old WiFi devices that setter leaves `selectedDevice` null, so the `IsCurrent` dereference throws. I only make the current-device check when something is selected. The dialog title also reads `selectedDevice.Name`, which would throw for the same devices, so I take the name from the `device` parameter instead. Whatever the rest of the method does with `selectedDevice` after OK still needs a look for the same null. Tests should show that removing a dial-up device opens the dialog with its name, and that removing the current mobile device still shows the "cannot remove" message.